The shared test level's platforms-and-traps and switches-and-breakables sections do not give a few cases what they need. The turning bar only blocks the walk: it never hurts on touch and turns slowly. There is no one-way platform to jump up through. The staged elevator can start while the player is still half off it. The floor switch is a narrow target. The beam's detectable window falls badly. There is only one jar, so "a bomb breaks a jar at once" cannot be shown apart from the two-hit case. The level should exercise each of these.

Today the upper walk's turning bar is a bare object: a quad, a solid box, a sound source and a StepRotateAround that pauses 1.5 between quarter turns. Nothing on it hurts the player, and no material is set for hits. I want it to be a spiked hazard, so I build it through TrapPlatform<Platform> like the other trap pieces. That gives it a Platform on which I set hurtPlayerOnTouch and ElementMaterial.Steel. The rotation component and its sounds go on bar.gameObject as before. I cut the pause to 1 so the hazard cycles faster. I use the existing TrapPlatform helper instead of hand-adding a Platform, which keeps its size and collider setup the same as the other trap platforms. The last argument stays false, as for a non-moving piece. The swinging axe also speeds up, from 90 to 120.

Platform has a passThrough flag, and nothing on the upper walk uses it. I add a small 3 by 0.5 platform at x 90, 2.5 above the walk, just past the balls and before the staged elevator. It is a one-line TrapPlatform call with passThrough set, so a test can jump up through it from below and then stand on it.

The staged elevator's player zone is 3 wide, the same as its platform. That means it can trigger with the player on the very edge, and when the wall behind shuts he is partly off. Narrowing the zone to 1 keeps it in the middle of the platform, so the player is fully on it when the elevator starts. I am also changing PitWall from y 11, height 19 to y 15, height 15, to adjust how far it reaches around that elevator. I still need to check that the elevator's stages and the wall's closing still line up with it.

On the lower walk, Block takes a left edge and a width: LowerWalkA runs 47 to 53.5 and LowerWalkB 54.5 to 97, leaving a 1-wide gap for the floor switch at 54. I widen the switch to 2. The walk pieces have to move with it, so A becomes 6 wide (47 to 53) and B starts at 55 with width 42, still ending at 97 at the elevator. If the ends don't match, the player would catch on a step or fall through a sliver. The popped ledge above is unchanged.

Jar hard-codes "Jar" and "JarRemains", so a second jar would clash by name and GameObject.Find could not tell the two apart. I give Jar a name parameter and name its remains after it. The existing jar stays "Jar" at 87, and "Jar2" goes at 85, between it and the progressive gate area. For the light beam, the detectable range moves from 0.35–0.65 to 0.5–0.8, and initialProgress starts at 0.3. That way the beam does not start in a detectable phase, and the window sits later in the cycle. I have to check that LightBeam actually reads initialProgress.

The header comment should also say how the access elevator is reached: by a jump from the moving platform over the level floor. A destructible test should pin down the jar behaviour. A grappling hook does nothing to "Jar", a first axe blow cracks it, a second breaks it: Whole and Shards are gone, "JarRemains" exists, and the jar itself is gone a second later. A contact bomb on "Jar2" must produce "Jar2Remains" at once. The same test file can cover the breakable wall at 92, which keeps its place. Other tests should cover the hurting bar, the pass-through platform, and the elevator not starting from its edge.